Disposing the connection state machine leaves its ConnectionLostEventOverride delegate attached to the framework controller. A connection loss after disposal can still run handling code on a dead state machine. Disposal should fully detach the state machine from the controller.

Right now Dispose only unsubscribes the event handlers, including ConnectProcessCompleted on the FrameworkController. The doc comment even says that the ConnectionLostEventOverride delegate set in the constructor stays assigned. That means the controller keeps a reference to this instance. A later connection loss probably calls back into a disposed object, and the object also can't be garbage collected while the controller lives. The fix is to clear the override to null inside the existing null check on FrameworkController, and to update the summary comment to match.

One edge case is a newer state machine that has already set its own override before this one is disposed. Nulling the property unconditionally would wipe that newer override. Comparing against our own delegate first would avoid that, so it is worth checking whether instances ever overlap. A test should dispose the state machine and then assert that the controller's ConnectionLostEventOverride is null and that no handler fires afterward.